Many test files repeat the same long expression to mark a store product as bought: cast the billing service to its concrete type, look up the product key in the store data, and complete a test purchase. Some files wrap it in a private helper and others write it inline. A similar private helper for finishing the tutorial guide also sits in one file only. I want one shared, short way for any test to say "this product is bought" and "the guide is done", so tests read clearly and change in one place.

In this file a private static `Buy(GameProductID)` casts `Host.Get<IBillingService>()` to `BillingService` and calls `CompleteTestPurchase` with `Host.Get<StoreData>().GetProductKey(product)`. Elsewhere, tests write the same expression inline, sometimes after pulling `StoreData` into a local `store`. One file keeps a `Billing` property just for it, and the hub tests keep their own private `EndGuide` that sets `Record.curGuideIndex` to `GameData.GuideNum`. If the billing service or store lookup changes, every copy has to be found and edited, and the copies can quietly drift apart.

Every test already runs inside `using (var run = new GameRun())`, so that harness is the natural home. I'll add a static `GameRun.Buy(product)` and a static `GameRun.EndGuide()` there. I'm making them static rather than instance methods because some callers are setup helpers that take a `buy` flag and never see the `run` variable. A static call works the same from the test body and from those helpers. This file's private `Buy` goes away, and its four call sites become `GameRun.Buy(...)`. The other files drop their inline copies, the `Billing` property and the local `store` variables, and the hub tests swap in `GameRun.EndGuide()`.

The shared helpers must do exactly what the copies did: the same cast, the same key lookup, and nothing added such as waits or signal dispatches. Each call also has to stay at its current point in its test. Several tests assert a lock disappears straight after buying, or dispatch a refresh signal or call `afterPurchased` next, so any extra behavior would shift their timing. No new test is needed. The existing ones, for example lock removal after buying `UltimateDance` or `AllItems`, should pass unchanged. Any remaining copies of the old expression in files I haven't edited yet still need a look.